Some labels and buttons across the app's windows may not have an entry in the translation string table, so they silently keep their design-time text when another language is chosen. We want automated coverage ensuring every named label and button in the main dialogs is localised.

Localisation probably works by looking up each control's Name through lang.Instance.GetStr. When there is no entry, GetStr returns the key unchanged, which is how I can detect a gap. Nothing currently checks this, so a newly added label or button on main, frm_item, frm_catcalWIZ, frm_print, frm_colors, frm_savesch or the wwalarm window can ship untranslated unnoticed. I'll add a test in this fixture that reuses StartTwo to build those forms. frm_item needs a real todo, so I'll take the first one from listCalendars[0].

Rather than keeping a hand-maintained list of control names, I walk each form's Controls tree recursively. I keep Label and ButtonBase (which covers checkboxes and radio buttons) and skip empty names. I collect every name where GetStr(n) == n, dedupe them, and assert the result is empty so the failure message lists exactly which keys are missing. Any missing entries the test turns up then need to be added to the string table.